The accessors for the contour label guide layer name are misspelled "Lable" instead of "Label", on the document dictionary, on persistent settings and on the layer table. The misspelling shows up in every caller, including the settings views and the commands that fetch the layer, which makes the API awkward to search for and read. Please correct the spelling everywhere. Existing documents and saved settings must keep their label guide layer, so the stored key must not change.

Today the document dictionary extension exposes GetContourLableGuideLayerName and SetContourLableGuideLayerName. Both work against the stored key "LabelGuideLayer". When that key is missing, the getter seeds it from the plug-in's persistent settings, which have their own misspelled accessor pair. The layer table wraps this in GetContourLableGuideLayer. That method is called when the standard layers are created and by at least one command. The default layer settings table also calls the dictionary getter to build the DarkTurquoise entry.

This is a straight rename, and the key comment on these methods is the constraint. The key "LabelGuideLayer" already differs from the method name and is spelled correctly. I keep it exactly as it is and change only the method identifiers. Any change to the key would orphan values already stored in .3dm files and in persistent settings, and the layer would quietly fall back to the default. I also considered keeping the old names as obsolete forwarding shims. These are extension methods inside the plug-in, and the persistent-settings ones sit in an internal class, so a clean rename across all callers looks sufficient. Whether anything outside the plug-in calls the public ones still needs a check.

Every call site has to move together or the build breaks: the dictionary pair, the PersistentSettings pair, LayerTable.GetContourLabelGuideLayer and its use in the standard-layer creation routine, both views' load and save paths, the command that collects layers, and the default-settings dictionary. A test should confirm that a dictionary already holding "LabelGuideLayer" returns that value through the renamed getter. It should also confirm that the setter writes to the same key, and that an empty dictionary is seeded from persistent settings.